When an accelerometer FIFO read is in flight and the user changes the axis radio buttons before the packets arrive, the received data gets parsed with the wrong frame size and an expected packet count that no longer matches the request. Arriving FIFO data should always be decoded with the frame size and packet count that the read was actually started with, whatever the radio buttons show by then.

Today the handler that assembles arriving FIFO packets calls GetAccelNumberofPacketstoCome to learn the bytes per frame. That helper reads the axis radio buttons at arrival time and, as a side effect, sets m_byAccelFIFOPacktesToCome. Its own comment warns that the buttons must still match the selection the read was started with. Nothing enforces that, so if the UI changes mid-read, frames are split as 6-byte XYZ when the request was 2-byte single-axis, or the reverse, and the packet count the handler waits for is recomputed from the wrong selection.

I'll capture the request's parameters in btnFIFOAccelRead_Click, right before FIFOAccelStreamingSettings is called, where framesize and bytestoread are already known. I'll store framesize in a new field and compute the packet count there as bytestoread divided by VALIDFIFOBYTESINAPACKET (51), rounded up, so 51 bytes is one packet and 52 is two. The arrival handler then reads the stored field instead of calling the helper. I won't fix this by disabling the radio buttons during a read, because the snapshot is simpler and also covers any other path that touches them. The helper's comment drops the arrival-time warning and now says it reflects what the buttons show. Tests should start a single-axis read, switch to XYZ before the packets arrive, and check that frames still parse as 2 bytes. They should also check the packet count at the 51-byte boundaries.